In battle, enemy squads still pick a defeated squad as their target if it is the nearest one in the list. They should ignore defeated squads and advance on the nearest squad that is still fighting. Otherwise they waste turns moving toward squads that are already out.

Right now 选择敌人 starts with l[0] as the candidate. It then walks the rest of l and keeps whichever squad is closest to 自己位置, using the d.x and d.y positions, and on a tie the earlier squad wins. Nothing in that checks 战败. So a defeated squad that sits closer, or that is simply first in the list, becomes the target, and the enemy keeps walking toward a squad that is already beaten.

I'll seed the candidate with the first squad in l whose 战败 is false, using l.Find. Inside the loop I'll skip defeated entries, so ties still go to the earliest live squad. The precondition changes from "l not empty" to "l holds at least one undefeated squad". If it doesn't, Find returns null and 退出循环为 stays null, so I'll check that callers always meet this. I could filter the list first, but that allocates a new list every turn and changes the indexing, so the in-place check is simpler. The engagement test should defeat the squad at one position, run one more turn, and assert the enemy moves toward the living main squad at 0,2, ending with 敌队.x equal to 1.